The generated `btp_IsAssignable` entry points have no exception handling. If resolving the handle throws, the exception escapes to the native caller instead of being reported to the host. These checks should report the failure and return an error code, the way other wrapper entry points handle errors.

Today `btp_IsAssignable` for `Content` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and type-tests the result directly. It returns 1 or 0, and its own doc comment says there is no try block. Any exception therefore propagates to the unmanaged caller rather than going through `ExchangeHost.ReportException`. The same gap appears in the sibling wrappers for `LogLevel`, `Logger`, `SectionHeader`, `Section`, `MimeHeader`, `FolderInfo`, `MboxStorageReader`, `SpamAnalyzer`, the calendar types and the `Content[]` array wrapper. I fix every one of them in the same way.

I wrap the body in try/catch and return -1 on failure, since 1 and 0 already mean assignable and not assignable. I catch `PyInterruptContextException` separately and return -1 without reporting, because that is probably an interrupt that is already signalled and should not be reported again. All other exceptions go to `ExchangeHost.ReportException` before returning -1. I update the doc comment to match. Tests should pin three cases: a matching object gives 1, a non-matching one gives 0, and a null or invalid handle gives -1 with the error reported.